Every time the game scene is loaded again, this error-logging manager stays subscribed to Unity's global log event, and so does each earlier instance. A single logged error then ends up handled several times, some of that by stale managers. Only the manager for the current scene should respond to log messages.

Right now Initialise subscribes HandleLogMessage to Application.logMessageReceived, and nothing ever unsubscribes it. That event is static, so it holds a reference to each manager instance and outlives the scene. When the game scene is loaded again, a new manager is injected and adds its own handler next to the old one. From then on every log message is handled once per past load, and the stale copies act on their own _errorInstance and _modalDialogueController.

I want the handler that was registered last kept in a static Application.LogCallback field. Initialise should first unsubscribe whatever that field holds, then store this instance's delegate and subscribe it. The manager has no teardown hook that I can count on, so this is simpler than relying on a dispose path. On the first load the field is null, and removing a null delegate does nothing. The same approach applies to the level-up subscriptions on InventoryManager in the world and modal-dialogue managers. A test should initialise two managers one after the other and check that logging a single error reaches only the second one, exactly once.